The parcel type read from the drawing's boundary polylines is called `Parcel2`. The name says nothing about what the type holds, and it is easy to confuse with the report-side lot summaries that the checks compare it against. Readers of the report builder, the drawing analyzer and the CAD extractor have to stop and work out which "parcel" they are looking at. The type should have a name that says it is a parcel taken from the drawing, and every place that uses it should follow. The checks, their findings and their ordering must stay exactly as they are.

Today `DrawingModel.Parcels` is a `List<Parcel2>`. `DrawingAnalyzer.ReadBoundary` fills it with one entry per polyline on a parcel layer. The report builder then walks that list twice. In the first pass it orders by the formatted lot id and then by layer, ignoring case, and calls `CheckParcelReferences` for each entry. In `BuildSetChecks` it keeps only the two claim layers, orders by formatted lot id, and calls `CheckParcelArea`. `SumDrawingArea` totals `Area` per layer. The same type appears in `ParcelReportReader.FindParcel`, in the two report builders on `CadParcelExtractor`, and in `ParcelNormalizer.BuildParcelLabelFromParcel`.

Nothing here is broken. The trouble is the name. `Parcel2` reads like a leftover second version of something, and in this file it sits next to `LotSummary` and `reportParcels`. A reader can't tell from the type alone which side of the comparison a variable belongs to. `DrawingParcel` says where the data comes from. It also lines up with `DrawingModel`, which owns the list, and with the `drawingText` and `drawing` parameters these methods already take.

I'm renaming the type rather than adding an alias or a `using` shortcut. An alias would leave two names for one thing, which is worse than one odd name. I also thought about merging it into the report-side type, but the two carry different data: this one has `Handle`, `IsClosed`, `Layer` and a nullable `Area`. So a straight rename keeps the shape and the behaviour, and only changes what people read.

The rename has to reach every reference. That means the class declaration next to `DrawingModel`, the list property, and the analyzer's construction site, de-duplication by handle, closed check and duplicate-lot grouping. It also covers `FindParcel`, the two extractor methods and the label helper. In this file it covers the two loop variables, the two `IEnumerable` locals, the `List` local in `BuildSetChecks`, the parameters of the two private check methods, and `SumDrawingArea`. I'll search the whole solution for any other `Parcel2` use, since tests or UI code may name it too. The sort keys, the `StringComparer.OrdinalIgnoreCase` comparisons, the `StringTable.jG()`/`jF()` layer filter and the `useParcelTypes` pass-through stay as they are. Nothing else in these methods changes.

There are a few edge cases. If anything serializes this type by its type name, the output would change, so that still needs a look. Reflection or string-based lookups of "Parcel2" would break silently, and a search for the literal text should catch them. Because the type is public, any outside assembly that builds against it would need recompiling.

For tests, the aim is to show that behaviour is unchanged. Build a small `DrawingModel` with parcels on several layers, some sharing a lot number, and run both `BuildReferenceChecks`-style processing and `BuildSetChecks`. Check that the findings come out in the same order and with the same content as before: sorted by formatted lot id and then by layer, with only the claim layers included in the area checks. A compile across the whole solution is the main guard, and the existing tests should pass without edits beyond the type name.